On a new work list's priority grouping tab, I save a named rule with a criterion in the rules editor. When I open the editor again, it comes up blank instead of showing that rule. Because the blank editor differs from the selected rule, the rule list stays locked. Reopening the editor should show the saved rule's name and criteria.

The Rule setter in the priority grouping editor sets ignoreChanges so that ruleSelector_ItemStateChanged does not prompt. It then selects the given rule in ruleSelector, stores it as currentRule and clears the flag. The old comment says the flag also keeps the handler from repopulating the editor. That is the cause: with the handler suppressed, nothing loads the rule into the editing controls. The editor opens blank, differs from the selected rule, and the list stays locked. My fix is to call EditCurrentRule inside the setter, after currentRule is assigned and while ignoreChanges is still true, so the editor is filled and no prompt appears. I am not removing the flag, because that would bring the prompt back when the selection is set from code. I also need to update the comment.

For the test, I extend the existing work list test in Client.Tests.ListArea. After saving "CT first" with its criterion, the test clicks cmdEditRules a second time. It captures the txtRuleName text and each Query's valueText, then asserts the result is "CT first: CT". It still checks the persisted rule's RuleRef, name, description and rule text, including the modality LIKE clause.